Printing a sales dispatch note that was just saved comes out without its lines: the stock names are missing and the template's placeholders are left in. Printing should use the saved note and show its customer and stock lines, so the note can be printed as soon as it is saved.

The print routine in fatparirs joins tbl_mirsmas, tbl_mirsdet, tbl_mstok and tbl_mcari and filters on tbl_mirsmas.a_tur = 41 and a_id = Fno. The save path, however, writes sales dispatch notes under a_tur 40. The master row gets document number "40-1" and its detail rows are under the same type. So Tablo("fatdok") probably comes back empty for the note the user is looking at, and the template is filled with nothing. The fix is to filter on 40. I keep the save side as it is rather than moving it to 41, because numbering and the detail rows already agree on 40. 41 probably belongs to another document kind, which I still need to confirm. The choice in ComboBox1 still only selects the template, and "Fatura" sets the same fis.txt that any other selection keeps.

A test should save two lines (Elma and Armut), choose "Fatura", print, and check that the output contains both stock names and no "Stok_Adi" placeholder. It should also check that the printer receives that same text. The English price list in this form is being trimmed to four entries in the same pass, so that ListBox1 matches FIYAT.